Several stage and scene tests each carry their own copy of the same "these lines appear in the output in this order" loop. The copies have drifted: failure messages differ, and one stage test tracks the previous line instead of the position. Checking order in the play output should be a single shared check, so every test behaves and reports the same way.

Today the Stage04 test walks its expected lines with output.IndexOf(line, at, Ordinal), asserts each is found, and moves `at` past the match. The failure message there is just "missing: " plus the line and output. Stage02, 03, 05 and 07 repeat the loop. SceneTests has a private static InOrder that does the same thing with the best message, which includes the position. Stage06 does it differently: it keeps a `pos` and sets it to the match start without adding the length. So the same thing is written many times with small differences. I'm moving SceneTests' helper onto the Play class, since every test already calls Play.Run. That means Play needs `using Xunit` for Assert. Each test then calls Play.InOrder with a params array.

For Stage04 the inline array literal becomes the params arguments directly, and the expected strings stay the same. Matching after the previous match's end stays strict and ordinal. Stage06 becomes a little stricter, because a match can no longer overlap the previous one. That is probably what it always meant. The message now names the position, which makes failures easier to read.